The command line's `report` and `check-audit` commands use report-kind and audit-status names that no longer match the ones the rest of the product uses. Each `--type` value (changes, privileged, passwords, lockouts, stale, logons) should open the matching report with the right title. `check-audit` should still exit 1 when a controller has an error or a subcategory that is not auditing or unknown.

Today the `--type` switch maps "changes" to ReportKind.AllChanges, "privileged" to PrivilegedAccounts, "passwords" to PasswordEvents, "lockouts" to LockoutsFailures and "logons" to LogonFailures. The reporting code defines its kinds as Changes, PrivilegedChanges, PasswordResets, Lockouts, StaleAccounts and Logons, so the command line has drifted from it. That enum is also moving out of the ReportBuilder file. I still need to check where it ends up, and whether the command line's usings resolve it without an alias. In the same way, the audit check counts findings whose status is AuditStatus.Missing. That status is now NotAuditing, so I need to confirm that member exists where AuditStatus is defined.

I keep the switch as it is and only point each arm at the new member. I don't add a lookup by enum name, because the user-facing words ("privileged", "passwords") are not the enum names, and a name lookup would quietly accept new values. The error text "--type must be changes, privileged, passwords, lockouts, stale or logons." stays the same because the new tests match on it. The exit rule also stays: NotAuditing or Unknown findings, or controller errors, raise `bad` and give exit 1. I update the comment above it so it names the status the code actually checks. Tests should run every `--type` on demo data and assert that the screen and HTML output carry ReportBuilder.Title for the matching kind. They should also check that an unknown type exits 2, and that `check-audit --demo` exits 1 when a subcategory is off.